The pause options panel built by the scene helper does not match what the pause menu expects. The selection object and the music slider have no RectTransform for the pause code to position against, and moving the sound-effects slider changes music volume. The built hierarchy should be faithful.

Right now the helper builds "MusicSlider" and "SoundFxSlider" by adding a Slider straight onto a bare Obj. It wires both sliders' onValueChanged to pause.SetMusicVolume(), and it leaves "SelectObj" as a plain object. The pause options navigation probably reads the RectTransform of the selection marker and the selected slider to move the marker. With no RectTransform there, anything that uses these objects can fail or behave differently from the real scene. I should still check which fields the pause code actually reads. The sound-effects slider calling the music setter is plainly the wrong handler.

I will give the music slider's GameObject an explicit RectTransform before adding the Slider, and do the same for SelectObj. This matches how OptionMarkObj is already built a few lines above. For the sound-effects slider I will drop the listener rather than point it at some other handler. I still need to check whether pause has a dedicated sound-effects setter worth wiring later. A test should check that SelectObj and MusicSlider carry a RectTransform, and that changing the sound-effects slider leaves the music volume unchanged.